The optional start/end date filter in data-access search queries is written in several places: a visiting-area helper, a private constant in the performance-target code, a notice-window helper and inline SQL. Each data-access class should get the same clause from one shared place, so the behaviour stays consistent and can be changed once.

Today SearchAllLetterInfo appends VisitTable.Dates("l.LetterTime") to its where clause, and the other visiting searches do the same with their own date columns. Elsewhere the same filter is copied again: CLTargetDA keeps a private Dates format string that leaves a side open when @Begin or @End is empty and compares with date(). The storage search inlines that SQL, and the notice-window file uses OfficeInfoSql.Between. I want all of them to call one SQLHelper.DateBetween(column, ...) next to ExecuteDataTable, instead of promoting VisitTable's helper, which belongs to one area.

The parameter names differ. The visiting and notice queries bind @Start and @End, while CLTarget and the storage search bind @Begin. So the shared helper has to default to @Start/@End and accept a custom start name, and optionally an end name. Callers keep passing the same parameter values. A test should check that an empty start or end leaves that side unfiltered, and that both bounds are inclusive by calendar date. VisitTable.Dates and OfficeInfoSql.Between still need a look for other callers before removing them.